The NCC correlation silently does nothing for binary recordings. Only sets whose first file is text reach the correlation step, so a binary set produces no normalized cross-correlation results. Binary sets should be correlated like text sets and give symmetric correlation and delay outputs.

Right now the correlation step checks `file_recording_type == 0` and calls `compute_cross_time_2` only in that case. Any other recording type skips the step entirely. The bins are still computed and the loop goes on to the cancellation check, but nothing is correlated. The fix is an else branch. It sends non-text sets to `compute_cross_time` with exactly the same arguments, so both formats share the parameters already worked out above: bin samples, number of bins, thresholds and peak range. I'd rather route by type to the existing binary routine than force binary data through `compute_cross_time_2`, which probably assumes the text layout. I still need to check that `compute_cross_time` writes its outputs to the same places, CC_Symmetric and Delay under the NormCorr folder.

A test should build a binary set with known spike trains and check three things. First, a pair that coincides only at one lag gets the expected normalized peak, placed symmetrically with the matching delay. Second, an uncorrelated electrode stays at zero. Third, only that one pair is nonzero.